Test teardown in the kiosk test host only stops photo loading before the silo goes down. Page pictures, such as the drawn months of a calendar, may still be in the making and reporting to the order creator. Once the silo is gone, that ends the test process. Teardown should leave nothing still reporting to the order creator.

In DisposeAsync the kiosk app first waits for the views' actions to finish and disposes the context. It then calls Facade.OrderCreator.StopLoadingMediaFiles, waits a second, and disposes the base factory. That only stops photos from loading. The composition test now waits for each month to be drawn as a picture of its page, so page pictures are produced too. Any that are still in the making at teardown probably report to the order creator after its silo has gone, and the process dies. I could add a second stop call just for page pictures, but every new kind of background work would need its own. So I call Facade.OrderCreator.Reset instead, which should stop everything the order creator is still making.

The call has to stay before the delay so the silo can still hear the last reports. I still need to check that Reset covers both photos and page pictures and that it is safe to call when nothing is running. The composition test, which now waits for page pictures, is the check: it should finish and tear down without the process ending.